The main menu's button handlers and a few helpers elsewhere use vague names for their parameters and locals. ShopButtons, CharacterButtons and FeaturesButtons each take an int called `num` that is really a position in a button array. PlayerSave's getters take a bool called `flag`, and FindEnemy names its web requests `get_id` even when they fetch nothing like an id. Anyone reading or wiring these up has to trace the code to learn what the value means. The names should say what the values are, and the menus and saving must behave exactly as they do now.

In MainMenu, ShopButtons, CharacterButtons and FeaturesButtons all follow the same pattern. They loop over a UIMenu button array and set every entry interactable. Then they disable the entry at the passed-in position, and CharacterButtons and FeaturesButtons branch on that same value. In CharacterButtons the value also goes to ImprovementPlayer.instance.SetFeatures and picks a grenade or furniture state. In FeaturesButtons it goes to SetPanel and picks which model LoadObjUI loads. Every use treats the int as an array index, and the comment in CharacterButtons already speaks of "indices 10-14 and 20-21". Only the parameter name, `num`, hides this. I want to rename it to `index` in all three methods.

The doc comment above FeaturesButtons says "num 0", so its wording changes with the parameter. I am only renaming here and not changing any logic. The first `if` on 0, the following `if`/`else if` chain and the comments about LoadObjUI stay as they are. Whether those branches are right is a separate question. The conditions inside the `index == 1` branch still repeat the `== 1` test. I leave that alone too, so the rename changes names and nothing else.

The same vagueness shows up in the files that change with this one. PlayerSave.GetInt, GetFloat and GetString take `bool flag = false`, and the only thing it does is decide whether PlayerSaveFile.LoadFile runs first. Calling it `loadFile` makes a call like GetInt("Energy", true) readable from the parameter's name. In FindEnemy, a local named `get_id` holds the setTakeRevenge request in one place and the getUTC time request in another. I'm renaming them `revengeRequest` and `timeRequest` by what they fetch. The error log and the parsing of the "date" field keep the same text and logic.

I considered more than a rename, such as an enum for the feature panels instead of bare ints. That would touch every caller and the inspector bindings, and it mixes a behaviour-sensitive refactor into what should be a readability change. A plain rename is the smallest step that fixes the naming problem.

A rename is not entirely free, so some edge cases need checking. Any caller that passes the argument by name, like `num:` or `flag:`, stops compiling. I still need to search the project for named-argument uses of these methods. Unity button OnClick events bound in the inspector probably store the method name and the argument value, not the parameter name, so those bindings should survive. I'll confirm by opening a scene and checking the shop, character and features buttons still fire. Within each method `index` doesn't clash with the loop variable `i` or any other local. The `WWW` locals in FindEnemy are method-scoped, so renaming them affects nothing outside.

For testing, the main thing to prove is unchanged behaviour. With the same input, each handler should leave the same buttons interactable and call SetFeatures, SetPanel, GrenadeActive, FurnitureActive and LoadObjUI with the same arguments as before. Useful probes are 0, 1, 4, 10 to 14 and 20 to 21 for CharacterButtons, and 0 through 12 for FeaturesButtons. PlayerSave getters should still return 0, 0f or an empty string for a missing key, and should load the file only when the second argument is true. A clean compile of the whole project is the other check.